Opening a sitemap in the XML view records the path and shows it in the main window's bottom status bar, but the file's contents never appear in the editor. Users see an empty or stale editor, and pressing Save then writes that text over the sitemap path shown in the bar. Opening a sitemap should load the file into the editor, show its path, and save back to that same path. The main window's status-bar items have also been renamed and must be referenced by their new names.

Right now OpenSiteMap only stores the path in _SiteMap and copies it into the caption of the main window's bottom bar item. It never reads the file, so the editor keeps whatever it held before. tsItemSave_Click takes its target from that same caption, sets Editor.FileName to it and calls Editor.Save(). The result is that the visible file name and the editor contents disagree, and a save can overwrite the sitemap. The fix is to have OpenSiteMap call OpenXMLFile(File) first, before it records the path and updates the caption. I reuse that existing routine rather than putting a second load path inside OpenSiteMap. The routine just above probably wraps its own work in a Try, but I still need to check how it reports a failed read. If it swallows the error, the caption still ends up pointing at the file, and Save would write the editor's text there.

The main window's bar items are being renamed. dxBarBottom becomes CurrentFileItem and dxBarInitial becomes ErrorStatusItem, so the FormClosing handler and the save handler switch to the new names. SiteStructureForm likewise now clears CurrentFileItem on Leave. There is one edge case: if neither OpenSiteMap nor FormClosing has run, Save still uses whatever caption the bar happens to hold. A test should open a known sitemap and check three things: the editor shows its text, CurrentFileItem shows its path, and saving writes to that path. Closing the form should then leave both captions empty.